Our bindable fragment, dialog fragment and AppCompat activity base classes still constrain their view models to ILifecycleViewModelWithoutParameters and ILifecycleViewModelWithParameters<TParameters>. FlexiMvvm now expresses these as ILifecycleViewModel and ILifecycleViewModel<TParameters>. With the old constraints, the bases do not line up with the FlexiMvvm base views they extend. The framework's views need to build against FlexiMvvm again.

Each base class has two forms. The parameterless BindableFragmentBase<TViewModel> derives from FlexiBindableFragment<TViewModel> and requires its view model to be a class that implements ILifecycleViewModelWithoutParameters and IStateOwner. The parameterised form derives from FlexiBindableFragment<TViewModel, TParameters> and requires ILifecycleViewModelWithParameters<TParameters> and IStateOwner. The FlexiMvvm base classes now constrain their type arguments with ILifecycleViewModel and ILifecycleViewModel<TParameters>. So our where clauses have to name the same interfaces, or the generic arguments we pass through will not satisfy the base.

I am only swapping the interface names. I keep IStateOwner, the class constraint and the TParameters : Parameters constraint as they are. I am not collapsing the two forms into one class. The parameter and parameterless split still matters, and the FlexiMvvm bases keep both arities.

BindableDialogFragmentBase and BindableAppCompatActivityBase need the identical edit. Concrete view models and views across the project probably implement the old interface names too, so I still need to check them.

A compile-level test is enough here: a sample view model that implements ILifecycleViewModel and IStateOwner should bind to each parameterless base. One that implements ILifecycleViewModel<TParameters> should bind to each parameterised base.